When a tiered sub-variant also has a core product, its selected tiered price is looked up under the core product's Id. Validation checks it under the variant's own Id. So the chosen tier is missed, and its event override does not apply. The lookup should use the same key as validation, so the chosen tier takes effect.

Right now tieredPriceKey is Variant.Id only when Variant.CoreProductId is 0. Otherwise it is the CoreProductId. The comment says the key is meant to match the one checked during validation. But a tiered sub-variant that carries a non-zero CoreProductId gets the core product's key here. Validation, probably, uses the variant's own Id for such sub-variants. So the TieredPriceSelections.ContainsKey check fails, and the event id from EventSelections is never overridden by the tiered selection. I want to key on Variant.Id whenever IsTieredSubVariant is true, and still do so when CoreProductId is 0. Every other case keeps using CoreProductId. That leaves ordinary variants with a core product unchanged.

I'd rather widen this condition than change how validation keys things. Validation is the agreed contract. I'll update the comment too. A test should cover a tiered sub-variant with CoreProductId 7 and Id 42 that has a selection stored under 42. It should assert that the tiered event id wins over the EventSelections one. A second test should confirm that a non-tiered variant with CoreProductId 7 still uses key 7.